Workbooks from older versions of the definer can carry qualifier fields, and those qualifiers belong to qualifier groups. Today the ribbon gives no way to see or edit those groups. Radio and checkbox groups have their own editing button, but qualifier groups have nothing like it. Anyone maintaining such a datasheet can't rename a qualifier group, change its style, add one or delete one. I want an entry on the ribbon's editing group, next to the radio groups entry, that opens an editor for qualifier groups. It should start disabled like the other editing buttons, so legacy datasheets stay maintainable.

The ribbon's designer code builds the editing group from separate RibbonButtons. One of them is RadioGroupsButton, which is created from the Factory, added to EditingGroup, disabled, and wired to OnClickEditRadioGroups. Nothing comparable exists for qualifier groups. A qualifier group editor form (EditQualifierGroupsForm with its presenter) is being written alongside this, so the ribbon needs a way to reach it. I could fold qualifier groups into the radio groups dialog, but the new form keeps its own list of groups, with a name and a numeric style each. Its data also goes back through its own presenter, whose QualifierGroups and QualifierGroupsNumber the caller publishes. A separate button keeps the two dialogs independent.

I'll add QualifierGroupsButton by following RadioGroupsButton exactly. I create it from this.Factory, add it to EditingGroup right after RadioGroupsButton, and declare it as an internal field. Its Label is "Qualifier Groups", its Description and ScreenTip are "Edit qualifier groups", and ShowImage is true with an Office image id. It starts with Enabled false, like its neighbours. Its Click goes to OnClickEditQualifierGroups, which has to exist in the ribbon's code-behind and probably passes the click on to the presenter. Enabling it is where the care is needed. The presenter probably turns the editing buttons on once a datasheet is open, and that code needs a look so this button is included. Whether it should be enabled only when the datasheet actually has qualifiers is a judgement call; for now I'd follow whatever RadioGroupsButton does.

Tests run the ribbon through a host that clicks buttons by name, and qualifiers there come only from publishing QualifierAddedEvent after naming a cell. A test should click "QualifierGroupsButton" on a datasheet that has a qualifier and check two things. Cancel must leave the groups unchanged. OK must publish the added, changed or deleted groups.